SectorNetwork has a private read-only property that only forwards the heartbeat interval field. That extra layer adds nothing and makes readers wonder whether the value is transformed somewhere. The heartbeat timing check should read the interval setting directly, and heartbeat behaviour must stay exactly as it is.

In the update path, when the client is connected but has no PlayerShip, it adds Time.deltaTime to _sendTimer. It returns early until the timer reaches the interval. Then it resets the timer and calls zone.SendHeartbeat. The comparison goes through HeartbeatIntervalSec, an expression-bodied property that simply returns the heartbeatIntervalSec field. It does no clamping and no unit conversion, so it is pure indirection sitting among the private state fields.

I'll delete the property and compare _sendTimer against heartbeatIntervalSec directly. The check stays strictly less-than. The reset to 0f and the SendHeartbeat call stay as they are. I could keep the property and route other uses through it, but nothing gains from the wrapper. I still need to search the file for any other reference to HeartbeatIntervalSec so it doesn't stop compiling. A test would only need to confirm that heartbeats still fire once per configured interval when no ship exists.